The admin code-behind pages that save a reordered list (and some bulk-delete handlers) use inconsistent or misleading local names. In one file the comma-separated ids are `orListItems`, in another `classid`, in another `data`, and a parsed id is called `orderId`. Some messages also pass a constant through String.Format. Clean this up so the handlers read uniformly, with no change in behavior.

In the English "Others" admin page, Button2_Click takes the posted value of OrderByListItems through Common.sink. It splits the value on commas and, for each entry that int.TryParse accepts, calls oc.UpdateEnOtherClass so that EnClassOrder is the position i + 1. The name `orListItems` says nothing about what the string holds, and `oList` is no better. Sibling handlers do the same loop under other names such as `classid`, `data` and `orderId`. That makes the same logic look different from page to page. I'm renaming the posted string to `orderedIds`, which the other handlers will share, and the array to `idArray`. Other handlers that read a posted id string get the same `orderedIds` or `checkedIds` style of name. A few leftovers get honest names too, such as `australian` becoming `about` and `linkname` becoming `sortField`.

The success message uses String.Format with no placeholders, so it becomes a plain string literal. The text and redirect stay the same. The deliberate non-goal is changing the logic: the TryParse skip of bad entries, the i + 1 ordering and the early Length check all stay exactly as they are. A test only needs to confirm that a posted list like "3,1,2" still gives orders 1, 2 and 3 to those ids, and that non-numeric entries are still skipped.